Clients register with the proxy by sending "REQCLIENTID:" followed by their type, technology and mapping id, separated by semicolons. The server does not recognise that message today, so real consumers and services never get bound to each other. Locking the connection list also does not stop anything: it only sets a flag, so two threads can register, unbind or close connections at once and corrupt the shared list. Registration should work with the REQCLIENTID message, and while one thread holds the connection list, any other thread that tries to lock it should wait until it is released.

Right now SendBackMessage sends a message to RegisterClient only when it starts with the CONFIGURATION prefix. RegisterClient then cuts the client info out with a fixed Substring(14) before splitting on ';' and parsing the connection type. The existing tests all register with "Configuration: Service;HTML;..." so they pass, but they test a handshake that clients don't actually send. The message clients send starts with "REQCLIENTID:". I'll switch the dispatch check to REQUEST_CLIENT_ID and take the substring from REQUEST_CLIENT_ID.Length, so the offset follows the prefix and isn't a magic number tied to a different one. I still need to check that REQUEST_CLIENT_ID holds exactly the text clients send.

LockUnLockConnection only assigns isConnectionListLocked. Nothing waits on it, so the "lock" is advisory at best, and registration, the Firefox socket kill path and the disconnect sweep can touch Connections together. I could have callers spin on IsConnectionListLocked, but that is racy because check and set aren't atomic. I could also add a lock statement at every call site, but the callers already bracket their work as LockUnLockConnection(true) … finally LockUnLockConnection(false). So I'll keep that API and back it with Monitor on a static readonly object. Enter happens before the flag is set and Exit after it is cleared, so IsConnectionListLocked keeps meaning what it did. The object is static because the flag is static.

Monitor has edge cases. It is thread-affine, so an unlock has to run on the thread that locked. That holds for the try/finally pairs I know of, but any caller that unlocks on another thread, or unlocks without a matching lock, will now throw SynchronizationLockException, and I need to check every call site. Monitor is also reentrant, so a thread that locks twice must unlock twice. An unlock on the same thread while the flag is still true would otherwise leave it false too early. There is also a latent case where a disconnect sweep throws between lock and unlock. The finally blocks should cover that, but it's worth a second look.

A few nearby problems go with this. AcceptCallback starts ReceiveCallback before it assigns ClientID. A fast client could then get its first message handled with no id, so the GUID has to be set first. The disconnect path shuts the socket down but never closes it, so I'll close it as well. The Firefox socket kill path swallows exceptions and leaves the asker with no reply, so on failure it should send "CLOSEMOZILLASOCKET:False".

For tests, every registration call in the fixture moves from "Configuration: " to "REQCLIENTID:". Binding, mapper-file forwarding, ISFLASH and the Firefox query then run against the real prefix. Those tests don't change otherwise.

The new test has to show that locking excludes another thread. The main thread locks first, then starts a second thread that tries to lock, sets a flag and unlocks. After a short sleep the flag must still be false. The main thread then unlocks in a finally, so a failed assertion can't leave the other thread blocked for good. Last, Join with a timeout must succeed and the flag must be true, which shows the waiter got in once the lock was released. The sleep only gives a window. It can't prove the thread is blocking, but against the old flag-only version the other thread would already have set the flag by then, and that failure is what I want it to catch.